Beginner mission "9" is meant to be cleared by the day-2 login bonus. Right now, claiming the very first daily bonus already clears it and opens the mission panel. Claiming the day-1 bonus should leave mission 9 open. It should clear only once a bonus for day 2 or later has been received.

In LoginBonusController, after the user status comes back, the code walks us.t_login_bonus. At the first entry whose need_days parses to at least 1 and whose has_get is "1", it calls UserStatusManager.Instance.ClearBeginnerMisson("9") and breaks. Every bonus probably has need_days of 1 or more, so the first claimed day already satisfies the check. That is the bug: the threshold is one day too low. The fix is to raise the comparison to >= 2 and leave everything else as it is. The comment above the check needs the same update. The break stays, so the mission is still cleared at most once per pass. A later bonus that is already claimed, such as day 3, would still clear it, and that seems right.

The existing test currently expects beginner_mission.php to receive id 9 after the day-1 claim. It has to flip. It should wait until getLoginBonus()[0].has_get is "1", so we know the day-1 claim registered, and then assert that no beginner_mission request for id 9 was sent. A case that claims day 2 and does see the request would be a good complement.